Several things go wrong after a level has been played once. When a level is retried, ants' jackhammer sound loops keep playing even though the ants are gone. Resetting the terrain restores the level correctly only the first time: after it has been blown apart again, a later reset brings back the damaged ground instead of the level's own. If the storage selector fails to appear, the game stays stuck in "saving" and never tries again. Saving and loading also wait on the wrong async handle. Each retry or reset should start clean, and saving should keep working.

The cause of the terrain bug is in resetTerrain. It allocates a fresh COLterrainData array and then immediately replaces it with COLbackupColor. That makes the two names refer to one array, so the next deformation also writes into the backup. The first reset looks right; every later one restores whatever the previous attempt left behind. I want to copy the backup into the freshly allocated array instead. That relies on the backup matching the level texture's size, which probably holds because both come from the same level, but I should check where the backup is filled. A test should reset, check that a point is solid, deform it, and repeat at least twice.

For the sound bug, clearLists empties the ant list on retry without touching each ant's FXjackHammerInstance. A playing loop therefore outlives its ant. I will stop every instance that is in the Playing state before the lists are cleared. I prefer that to relying only on the death path, which handles ants that die during play, because a retry never kills the ants. The test starts one ant's instance, retries, and expects Stopped.

In the save path, the empty catch around showing the selector swallows the failure while player.saving is still true. No callback will arrive to clear it, so saving stays blocked. The fix is to clear the flag inside that catch. In the save and load routines, each opens a container with BeginOpenContainer into r, but then waits on result.AsyncWaitHandle and closes that handle, which is most likely the selector's result and not the open operation. Waiting on and closing r's handle matches what is passed to EndOpenContainer, and it stops an unrelated handle from being closed.